Saving a machine to XML and loading it back doesn't round-trip cleanly. A ParametricTailstock in the component tree can't be serialized. Parametric solids also come back with an extra "DefaultTarget" group, and the loaded tree differs from the saved one. Saved machines should reload with exactly the structure they were saved with.

The Components array carries one XmlArrayItem attribute per concrete component type the serializer may meet. ParametricTailstock isn't among them, so XmlSerializer can't handle it. Adding the attribute fixes that. The duplicate target is subtler. Parametric solids probably build a "DefaultTarget" group in their constructor. XmlSerializer constructs the object first and then appends the saved children to the same collection, so the saved DefaultTarget, with its offset and mounted children, ends up next to the empty one the constructor made.

I'd rather not change the constructors, because code that builds a solid directly depends on the target existing. The collection-changed handler already sets Parent on each new item. There, when an incoming item is tagged "DefaultTarget", I remove the first other component with that tag, so the saved group replaces the constructed one. This needs System.Linq. Tests should pin down that a tailstock's QuillLength survives the round trip, and that each parametric solid reloads with a single target that still holds its "Mount" child.